The supply reports (hourly consumption of a supply, consumption per inventory item over a date range, and consumption compared against the recipe) have no automated tests. A change to their queries or to the schema can break them silently, including the subtle rounding that the hourly report applies. I want a test that seeds a small, isolated scenario of sales that used a supply plus a day's stock count. It should assert the exact figures each of the three reports returns, so their current behaviour is pinned down and any regression shows up at once.

The test class already has helpers for seeding data. Sql runs raw statements, and Receta creates a product in StockProducto, creates its supplies in StockInsumo when they don't exist yet, and links them in RecetasDetalle. Nothing seeds a sale that consumed a supply, and the reports in ReportesInsumosManager read from exactly that kind of data. HourlyInsumos, ObtenerConsumoItemsInventario and ObtieneConsumoVsReceta are the ones I want to cover. Before I can test them, I need a way to produce consumption rows tied to real invoices.

A sale here needs three things: a cashier session in Cajeros, an invoice in Factur linked to that session by NroHabilitacionCajero, and the supply usage in MaterialUsoProduccion. I'm adding a VentaConInsumo helper that takes an id, a "yyyyMMdd HH:mm" timestamp, a supply code and a quantity, and inserts all three. The date-only fields reuse the first eight characters of the timestamp. The id also serves as session number and invoice number, which keeps the rows related without any extra bookkeeping. Quantities go through InvariantCulture formatting, as Receta already does, so a comma-decimal locale can't corrupt the SQL.

For the scenario, I seed a recipe for product 806001 using supply 8I601 and three sales on 2034-06-01. Two of them fall in the 12:00 hour (1.5 and 2) and one at 14:05 (0.5). The far-future date and the distinctive 8xxxx codes and 886xxx ids probably keep the rows from colliding with other tests or seed data. I also insert an ExistenciaDiaria row for template 8PL7 on that day: initial 10, wasted 1, final count 5, usage and sales 4. That row is what the recipe comparison reads.

The hourly report is the subtle part. The 12:00 bucket sums to 3.5, but the report's temporary table stores CANTIDAD as a plain decimal, which is decimal(18,0). SQL Server therefore rounds it to 4, and the 14:00 bucket's 0.5 becomes 1. I'm asserting "12:00|4,14:00|1" with a comment explaining why, so the rounding is documented as current behaviour rather than looking like a typo. Changing the expectation to 3.5 would mean changing the report, which isn't what this work is about. I'm formatting the results with "0.##" and InvariantCulture so the assertion doesn't depend on scale or locale.

For the per-item consumption over the single-day range, I pick out 8I601 and check both its description "INSUMO 8I601", which Receta sets, and the total 4 (1.5 + 2 + 0.5). For the recipe comparison, the expected row has family VERDURAS, SAP code IN-8I601, unit KILOGRAMO and branch SUCURSAL PRADO. The family, unit and branch probably come from existing reference data for codes 102, 02 and 01, and I'll confirm those names before relying on them. The quantity by recipe is 4, and the quantity used is 10 − 1 wasted − 5 counted = 4, so the difference and the percentage are both 0. I compare against a tuple so one assertion covers every column and a failure shows all the values together.

No production code changes. This only adds the helper and a new test region. The test should pin down the hourly bucketing and rounding, the item-level sum and description, and the full set of columns in the recipe-comparison row, including the derived used quantity, the difference and the percentage.